The shared page base class has built up small bits of noise that make it harder to read and maintain. There are redundant conversions, such as calling ToString on values that are already strings and casting a float to float. There are string.Format calls with no arguments. In the two Excel export routines, the two cell styles have names that are easy to mix up. In the Word conversion code, local variable names are misspelled. I want this cleaned up with behaviour left exactly as it is, so future readers can follow the export and report code without tripping over these quirks.

The base page carries a lot of shared helpers: language detection, block-UI scripts, two NPOI-based Excel exports, XML-to-Word conversion through Office interop, Crystal-style report parameter filling, and HTML-to-PDF output. Reading through them, none of the oddities I want to fix is a bug. Each one just makes the code look like it is doing something it isn't. CurrentUICulture.Name is already a string, so ToString on it is a no-op. The KeyValuePair<string, string> entries in the XML replacement loop and in the SetParameterValue loop are strings too, so ToString on pair.Key and pair.Value adds nothing. string.Format("showBlockUI()") has no placeholders and no arguments, and the closeBlockUI case is the same, so a plain literal says the same thing.

The naming problems matter more for maintenance. Both Excel routines create two HSSFCellStyle objects named cellStyle1 and cellstyle. They differ only by a digit and letter case, and one of them is the header style with CenterSelection alignment and a LightOrange fill, while the other is the plain wrapped data style. Anyone editing the header or data formatting has to trace which is which. I'll rename them to headerCellStyle and dataCellStyle based on where they are assigned: the one set on headerRow cells becomes the header style, and the one used in both the Byte branch and the string branch of the data loop becomes the data style. In the Word conversion, oMissiong and oFormnatDoc are typos. Fixing them to oMissing and oFormatDoc touches every ref argument in Documents.Open, SaveAs, Close and Quit, so I need to change every occurrence consistently, or the code won't compile.

In the PDF code, Convert.ToInt32(cv.Length) is redundant because byte array Length is already an int. In the OutputArea rectangle, the (float) cast on fMargin looks redundant. artWidth, artHeight and fMargin are already used directly in the SizeF and RectangleF constructors, which suggests fMargin is a float. I should confirm its declared type before dropping the cast. If it were a double, removing the cast would change overload resolution or break compilation.

I could go further: merge the two nearly identical Excel export methods, or pull the chain of br/nbsp Replace calls into a helper. That would change structure and raise questions about behaviour, which goes beyond a readability pass, so I'm keeping this to renames and removing no-op conversions. The Excel style logic, the Replace chain, the numeric cell type for Byte columns, and the COM cleanup order all stay exactly as they are.

Edge cases are few, since every change should produce identical IL-level behaviour. The one to double-check is the type of the pairs in the report loop: if lstParam there were not string-typed, SetParameterValue could resolve to a different overload. The foreach shows KeyValuePair<string, string> for the XML loop, and I'll verify the report loop declares the same. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, the project should compile cleanly. An Excel export from a DataTable that has both a Byte column and a string column containing br tags should give the same workbook as before: an orange centered header, wrapped data, numeric Byte cells, and line breaks in place of the markup. A Word conversion and a PDF export should also produce unchanged output and the same Content-Length.